The ticket screens do not check that a ticket or supplier belongs to the signed-in user. Anyone who knows an id or RUT can open, answer or view the history of another supplier's ticket, list that supplier's orders, invoices and receptions, or get them in the Excel export. Other faults surface here too. Ticket text and replies are put into mail bodies and the history timeline as raw markup. A mail that fails to send can bring down the worker process. A non-image attachment fails to upload. An empty date filter throws. A failed save gives no message. All of these should behave properly.

Today `Edit` and `History` take a ticket id and load it straight away, and `SaveQuestion` loads the ticket before it looks at the user's suppliers. `CreateQuery` accepts whatever `SupplierRut` the form posts, and it takes an `IdTicket` for edits without checking it. The three list actions for purchase orders, received invoices and receptions pass any `Proveedor` to the SAP web services, and the Excel export writes every row it gets back. There is already a per-supplier check, `CustomAuthorizeUserAttribute.CustomIsSupplierOfUser`, but nothing on these paths calls it.

I will add a small private helper, `IsTicketOfUser`. It loads the ticket through `TicketBusiness.SelectOne`, requires at least one row, and passes the row's `IdSupplier` to that existing check. `Edit` and `History` redirect to the index when it fails. `SaveQuestion` returns "Error". `CreateQuery` checks the posted RUT, and for a non-zero `IdTicket` the ticket as well. On failure it sets the usual "Un error se produjo al guardar" message and returns the view before anything is written. For the list actions I could return an error, but setting the supplier to "0" is simpler. That falls into the branch the code already has for "no supplier", so the grids come back empty and keep their shape. The same reset goes into the sibling order controller. The export skips any row whose `Rut` fails the check. Staff users probably pass the check for every supplier, and the mail tests depend on that when staff answer a ticket.

The mail templates get `ticket.Description` and `tracking.Message` through a plain `Replace`. The timeline in `History` concatenates `dr["Message"]` into HTML the same way. Wrapping these values in `HttpUtility.HtmlEncode` makes them render as text. The existing mail tests then have to HTML-decode the body before they look for accented strings. I also close the template `StreamReader` once it has been read, because it is currently left open.

The mail threads call `SMTPMailSender.SendMail` with no handler. When it throws, for example on a reply to a supplier with no users, where `dtUSp.Rows[0]` has nothing to index, the exception escapes a bare `Thread`. That can take down the whole process. I will wrap each of the three thread bodies in a try/catch that logs "Ticket SendMail" and leave the ticket or reply saved. The outer catch in `CreateQuery` only logs at the moment. It will also set the error message, so a failed save, such as a document of unknown type, tells the user something.

`Upload` always calls `Image.FromStream`, and that throws for a PDF or any other non-image. I will only decode when `ContentType` starts with "image/", and dispose of the image and the stream afterwards. In the filter action, `Convert.ToDateTime("")` throws, while `Convert.ToDateTime(null)` gives the minimum date. So I map empty strings to null before converting.

The tests need a few things. Posting an unknown document type must leave no new ticket and must leave the error in `TempData`. A staff answer to a supplier with no users must return "OK" and produce exactly one new "Ticket SendMail" entry in the log file, polled for a short while because the mail runs on its own thread. The file helper gets a content-type parameter, and `CreateTicket` gets user parameters, so staff and non-image uploads can be covered. Cross-supplier access to `Edit`, `History` and the lists should also redirect or come back empty.